The action-menu setup in our pages reaches icons and icon colours through Navigator.BasePageCore. BasePageCore is meant to stop depending on the Navigator, so pages should use BasePageCore directly. This page's menu (save & close, cancel, the two "Neuer Eintrag" items and the three EMAW send items) still uses the old Navigator-qualified path, as do several other pages. Every page should build its action menu the same way, with the same items, texts, visibility flags and icons, and none should depend on Navigator just to name an icon.

ActivateActionMenu on this page registers CloseAndSaveActionMenu and CancelActionMenu without icons. It then registers ActionCommand entries "Schule_ADD" and "Beruf_ADD" with the Plus icon, and three SendCommand entries keyed by emawUi.EmawSendTypes values (KooperationBetrieb, WechselAusbildungsform, WechselAusbildungsformV2) with the UploadHand icon. Each icon is named as Navigator.BasePageCore.Icons.*. That qualification is the only thing tying these lines to Navigator, and it has to go once BasePageCore is reachable on its own.

I only change the qualifier, to BasePageCore.Icons.Plus and BasePageCore.Icons.UploadHand. The command, parameter, caption and the two boolean flags stay as they are. I could leave the old path in place through some forwarding alias. But the Jobnetzwerk page, the calendar page and the exam page are getting the same treatment for Icons and IconColors, and a mix of both forms would keep the coupling alive and confuse readers. Still to check: how BasePageCore resolves unqualified from inside Priletra.life.Content.Personen. It probably comes from a namespace import or the page's base class, and either way it must point to the same Icons members.

One risk is name clashes. Bringing BasePageCore into scope may also bring in other short names. On the exam page, Resources.Strings already has to be written out as Priletra.life.Resources.Strings for this reason. This file has no Resources reference in these lines, but I should build and watch for new ambiguities. There is little to unit test. The useful check is that this page still shows the same seven menu entries, with the Plus and UploadHand icons on the right items.